Outlet addresses from the Misavel service carry enum values whose text has spaces or hyphens, such as "Service Delivery", "Lower Ground Floor" and "Cul-de-sac". System.Text.Json cannot read these values today. It also writes them back as the C# member names rather than the service's own spelling. Addresses need to round-trip using the wire text the service uses.

Right now the address enums, such as AddressPurpose, AddressType, FloorType, StreetType and StreetTypeSuffix, carry the wire text only in EnumMember attributes. The properties use the generic JsonStringEnumConverter, which ignores EnumMember. So for a member like Service_Delivery it expects the text "Service_Delivery". A payload carrying "Service Delivery" fails to deserialize, and serializing writes the underscore name. Members whose name already equals their wire text, like Postal or HOME, work fine. I'm keeping the generic converter, which suits the source-generated MISAVELSerializerContext, and I'm not writing a custom EnumMember-aware converter. Instead I'll add JsonStringEnumMemberName to every member whose name differs from its EnumMember value. That covers both the mixed-case and the upper-case variants, for example Service_Delivery and SERVICE_DELIVERY. Members that already match stay unannotated.

The property's doc comment needs rewording to say the wire text comes from that attribute, falling back to the member name. A test should deserialize a ListOutletsResponse holding several spaced values across these enums. It should assert the parsed members and check that reserializing emits the same spaced strings.